The game-over screen only works if its object happens to be set up before the HealthManager. If HealthManager's Start hides the screen first, its Restart and other buttons are never wired, and restarting can fail. It should work whatever order the objects load in.

Today GameOverManager does its one-time setup in Start: it deactivates itself, sets up the canvas group and adds the button listeners. The test scene builder creates the GameOver object before HealthManager only so that this Start runs first, and a comment says so. That is fragile. HealthManager probably hides its gameOverUI in its own Start. An object that is already inactive never gets Start, so its listeners would never be added. I don't want to rely on creation order or on script execution order. Moving the setup into Awake fixes this, because Awake runs as the scene loads, while the object is still active and before any Start. The OnDestroy comment about where the listeners come from needs updating too.

In the builder I'll create the HealthManager object first, so the scene deliberately uses the order that used to break. Restarting calls StageMusicManager.Instance, which may be missing in some scenes, so I'll guard that call against null. Tests should check that after stage transitions, enemies hurt the player again, and that the game-over buttons respond.